The Designer login code uses its own spellings of the shared return-code, login-type and adapter-type enum members: ERetCode.SUCCESS, ELoginType.LOCAL/NET and EAdapterType.LocalAdapter/Adapter. The Monitor and Manager logins use still other spellings. The shared comm library is settling on one naming for these members, and Designer's login has to build and behave the same against it.

Today the Designer login sends request 8030 and returns 1 when XYM is not ERetCode.SUCCESS. When the login-type combo box index is 0, it sets ELoginType.LOCAL with EAdapterType.LocalAdapter, copies LoginType, MCIRSysType and EnvPath into LocalDealGlobal, and returns true. Otherwise it sets ELoginType.NET with EAdapterType.Adapter and then validates the IP and port fields. Later it initialises a separate CIRData for the simulator when the login type is LOCAL. The sibling apps each name the same concepts differently: SUCCESS, Success and normalend for success, and LOCAL, DATMOD and local for the simulated login. The shared enums are being unified as ERetCode.success, ELoginType.Local/Server and EAdapterType.Local/Remoto, so Designer's references have to follow.

I rename only the references and keep the control flow exactly as it is. Returning 1 on a non-success code and setting the adapter before the IP check stay the same. The LOCAL check in InstanceCIRData must move together with the assignment in GetLoginInfoFromLoginForm, or the simulator data is never initialised. I keep "Remoto" because the library defines that spelling, even though the name is odd. Designer's welcome window also compares against the login type, so it needs the same update. I should probably search the rest of the solution for leftover old names. A test should confirm that index 0 yields Local/Local and triggers the local CIRData init, and that index 1 yields Server/Remoto.